The patient card's attachments have no automated test. A user picks a picture from a file, gives it a description and inserts it. They later open it again from the attachments list and save it as a .jpg into a folder they choose. None of this is checked, so a break in storing, reopening or saving an attachment would go unnoticed. A test should cover the whole round trip and confirm what ends up in the database and on disk. The save-to-folder step and the temporary preview file should build their paths correctly whatever the folder looks like.

The existing refraction test in Oculista reaches the patient card through a long inline sequence. It inserts a patient into Anagrafica, sets the MenuOculista option to 'Entrambe' in TORVALIOOpzioni and restarts the program with Riavvia, replacing the main form. It then presses AnagraficaToolStripMenuItem and waits for AnagraficaOculista to be visible. Finally it selects a cell in DataGridView1 and calls the private DataGridView1_CellDoubleClick through reflection, then waits for SchedaPaziente. A second test needs exactly the same path, so I am pulling the steps from the option update onward into one shared function that returns the card. Riavvia gives back a new main form, so the function takes principale ByRef. That way the Finally block's Esci still closes the form that is actually running. The patient insert stays in each test, and messaggi.Clear() now comes after the card opens rather than before the menu is pressed, so the first test no longer counts the messages from opening the card.

The new test builds its own input. It deletes and recreates an Allegati folder under Application.StartupPath. Into it goes a 40 by 30 PNG with one red pixel, written inside a Using so the file is not left locked. It opens the card and presses Button74 under ConDialoghi, which presumably answers the file dialog with the image path. It then waits until PictureBoxINSAllegato holds an image. Next it writes "Fondo oculare" into TextBoxINSDescrizioneAllegato and presses Button75 to insert. After that it double-clicks the first row of DataGridViewAllegati through reflection on DataGridViewAllegati_CellDoubleClick and checks that TextBoxAllegato shows the description. Last, it sets FolderBrowserDialog1.SelectedPath to the test folder and presses Button120 to save.

The save handler builds the target path as SelectedPath & "\" & TextBoxAllegato.Text & ".jpg". That concatenation is fragile: a selected path that already ends in a separator gives a doubled one, and it hard-codes the Windows separator. I am switching it to Path.Combine, which also covers the trailing-separator case. The preview on PictureBoxAllegato_DoubleClick writes and starts imgtemp.jpg with the same StartupPath & "\" pattern, so I am changing it the same way for consistency. The rest of that handler, including the swallowed exception, I leave as it is.

The test should pin down what matters after the program has closed. The first check is that OC_Allegati holds one row for the patient, with the description and an Allegato whose length equals the source file's length. That is a claim that the chosen file's bytes are stored unchanged, and it is what I expect the insert to do. The second is that "Fondo oculare.jpg" exists in the chosen folder and is a readable bitmap 40 pixels wide. That bitmap is also opened in a Using so the folder can be deleted on the next run. The third is that the non-question messages are exactly "Allegato inserito." and "File Fondo oculare.jpg salvato.", in that order. Unlike the existing test, the new test has no check that no Error.log appears.

A few edge cases matter. The description contains a space and becomes the file name, which exercises the name-building directly. The folder is wiped at the start so a leftover file from an earlier run cannot make the check pass falsely. The attachment query selects the patient by a subquery on Anagrafica, which relies on the test having inserted exactly one patient; that holds if Accedi starts from a clean database, which I should confirm.

I am not touching the dialogs' own behaviour. Setting SelectedPath before pressing Button120 assumes the save handler reads it after its dialog is answered, and ConDialoghi should accept that dialog. That assumption still needs a check against the handler.